The managed wrapper classes read awkwardly. Handle fields carry unclear short names that differ from class to class, and Database's equality code routes null checks through throwaway locals and redundant casts. The code should be consistent and easy to review, with exactly the same behaviour.

In Database, operator == copies lhs and rhs into object locals (_lhs, _rhs, _rhsObj) only so it can compare references to null without recursing. A direct (object) cast does the same thing inline. Equals writes `database == (Database)null`, but the explicit cast adds nothing. A plain `null` still binds to the user-defined operator, as the comment there expects, and that operator returns true when lhs and rhs are both null, so the native _Equals is never reached.

The same tidy-up belongs in the other wrappers. ArcCreatorInput, VnasSolidCreatorDifferenceInput and VnasSolidCreatorUnionInput keep their HandleRef in fields with unclear names (cwe, ctb, ctm). I rename each to swigCPtr and update every use: the constructor, getCPtr, swigRelease, Dispose and the P/Invoke calls. The doc comments that name the field need the same update. A test should pin down that two null Database references compare equal and that a null argument to Equals returns false.